The proportional vacation-days calculation in the payroll settlement code carries an explicit decimal conversion that adds nothing. The result already comes out as decimal. Please tidy that expression so it reads plainly, without changing any computed value, because the formula should be easy to check against the 365-day rule.

Today DiasVacProporcional is computed as DiasVacaciones(AniosCumplidos + 1) times Math.Max(0, diasDesdeAniversario), wrapped in a (decimal) cast, then divided by 365m and rounded to 2 places. The cast is applied to the product after the multiplication, not to its operands. So it changes neither the multiplication nor the precision. Dividing by the decimal literal 365m already promotes the numerator to decimal. If DiasVacaciones returns decimal, which the other work may introduce, the product is decimal anyway. Either way the cast is redundant, and I drop it instead of moving it onto an operand, which would only suggest a precision concern that does not exist.

The edge cases stay as they are. A negative diasDesdeAniversario is still clamped to 0 by Math.Max, and rounding still uses Math.Round to 2. A test should pin concrete values: a day before the anniversary gives 0, and a known entitlement at a mid-year cut-off gives the expected two-decimal figure. ValorSaldoVac, computed just after, is left as it is.